The language popup menu script, like its music-menu siblings, is hard to read. In Awake it reads the row's Y position through the renderer's game object, which is a roundabout path to the object's own transform. Its locals have throwaway names such as tempPosY, tempGameObject, tempArray and tempVal that say nothing about what they hold. Please make the lookups direct and the names meaningful across these menu scripts, so the code is easier to follow and change. Behaviour must stay exactly the same.

In Awake, LanguagePopupMenuScript reads renderer.gameObject.transform.position.y into tempPosY, truncates it to int and switches on it to pick positionNumber and load newSprites. Case -82, for example, gives slot 0 with "lang_menu_top". Going through the renderer only to reach the same GameObject's transform is needless, and it depends on a renderer being present. I'll switch on (int)transform.position.y directly. The truncation stays the same, so the case labels still match. A row moved to an unmatched Y still leaves positionNumber at 0 and newSprites null, and the comment about that stays. The OverMind lookup local becomes overMindInstance. Both components, OverMind and Startup, are still fetched from it.

In the close path, tempArray and tempVal become langMenuRows and langMenuRow, since they are the "LangMenu"-tagged rows. The loop body still subtracts LanguageArrowScript.languageIndex - 4 from each positionNumber and calls SpriteUpdate. The index is still reset to 4 only after the loop. That ordering matters: resetting first would make the subtraction zero and leave rows scrolled.

I'll rename just the locals and not move logic into a shared helper. A helper would widen the change beyond a readability pass. The same names need to land in the sibling scripts so they read consistently. LanguageMenuScript and LanguageArrowScript loop over "LangMenu" rows under the misleading name langArrowsArray. MusicPopupMenuScript, MusicMenuScript, MusicArrowScript and the music button scripts carry the same temp names, and MusicPopupMenuScript and MusicArrowScript also carry the renderer-based lookup. There are no behaviour tests to add. A check should confirm that each row still gets the right slot and sprites at startup, and that scrolling and then closing either menu returns rows to slots 0..4.